The ending sequence's timed coroutines are named WaitAndLoad1, WaitAndLoad2 and WaitAndLoad3. The names say nothing about which step of the ending each one triggers, which makes the sequence hard to follow. They should say what each step starts, with no change in timing or behaviour.

Right now Start kicks off WaitAndLoad1. After 5.5 seconds it sets startPlayMovement and starts WaitAndLoad2. That one waits 2.5 seconds, sets startGoMovement and chains WaitAndLoad3, which waits another 5.5 seconds before the zoom step. The numbered names hide this, and "Load" suggests a scene load that doesn't obviously happen here. I'm renaming them to WaitAndPlay, WaitAndGo and WaitAndZoom so each name matches the phase it begins. I'm keeping the delays and flag assignments exactly as they are.

These coroutines are started by method reference, not by string, so the compiler checks each call site. I only need to update the call in Start and the two chained StartCoroutine calls. The same cleanup fixes the misspelled onGoundTime coroutine in GumBotLeg. That one is started by string, so its StartCoroutine argument has to change together with the method name, or it will fail to start.

A quick check should confirm the ending still plays the same way: play starts at 5.5 seconds, go starts 2.5 seconds later, and zoom follows after another 5.5 seconds.